The depravity temple screen lists no floors. The battle test for the other stages opens the temple from the lobby's challenge screen and then has to hand the game the server's start answer without the game ever asking for it. A player cannot enter a floor from the temple screen, so the temple popup never opens from there and no start request goes to the game server. The screen should show one icon for each floor of the area, open up to the floor to play. Clicking a floor should open the temple popup on that floor's battle, and the popup's start button should send the start request for the temple's area and stage. The test should drive this whole path the way a player does.

Today the temple screen's ReloadCurrentDepravityTempleInfo only bumps a ReloadCount, so no floor icons exist. The test's comment admits this: the floors open no entry form yet, so the start answer comes unasked. After opening the temple, the test only checks that it is visible and then injects a GS_DEPRAVITY_TEMPLE_START_ACK. That skips the popup and the request, so the test proves nothing about how the game asks the server to start a floor.

The fix is on the screen. The reload walks the area's stages from the Depravity_Temple_Info table for the manager's last area, counting from stage 1 until a lookup comes back null. It fills a Grid_Floor with DungeonIcon prefabs, which are reused and hidden beyond the current count. Each icon gets its battle index and a click that goes to BtnClick_EnterStage, and only stages for which IsOpenStage holds are entered. Reusing an existing control keeps it consistent with the other dungeon screens and avoids a new floor widget. ReloadCount has nothing left to count, so it goes, and I need to check that no other code reads it. Edge cases are an area with no stages, which gives an empty grid, and reloads that shrink the list.

In the test I take the temple form and use Assert.Single on its UIDungeonIcon children, since the test data has one floor, 1-1. I click that icon, assert that the "Depravity_Temple_Popup" is visible, and click its Btn_Start. I then wait on the server for GS_DEPRAVITY_TEMPLE_START_REQ, deserialize it, and pin Area to 1 and Stage to 1. The team comes from the server's user data, so the test does not assert on it. After that the existing ack, the wave run and the finish checks continue as before, and the header comment describes the real path.